Switching the interface language can crash with a MissingManifestResourceException. This happens when a control's type has no resources of its own. A missing text entry should just leave the control's current text in place. The rest of the language refresh should carry on without failing.

RefreshSingleString builds the key from the control name plus ".Text" and calls resources.GetString. A missing key returns null, and the null check already leaves the text alone. The failure comes when the ResourceManager has no manifest resources at all for the type. Then GetString throws MissingManifestResourceException instead of returning null. That is probably the case for some control types being refreshed now that the language switch goes further. The exception escapes and cuts the refresh short.

I'll catch exactly MissingManifestResourceException around the lookup and treat it as null, so both cases take one path. I won't catch Exception in general, because other errors should still show up. I also won't check for resources ahead of time, since ResourceManager offers no cheap way to ask that. The comment needs updating to cover both cases. A test should pin down three things. A ResourceManager for a type without .resources leaves Text unchanged and does not throw. A missing key also leaves Text unchanged. A present key sets Text.